Two tests in this suite each build the same LogicPerformance by hand. Each passes a list holding X.xml and a map from X_new.xml to X.xml. Because the setup is copied, the two tests can drift apart, and anyone changing how the logic is wired, as Program.Main does, has to find and update both. The tests should share one obvious place for that setup, with no change to what they check.

Two tests build a LogicPerformance with the same arguments. One is the test that drives MainForm through a Connector and reads private fields such as MergeGrid by reflection. The other writes a broken file and expects logic.Run() to throw "Ошибка загрузки файлов" with the directory left untouched. Each passes a List<string> containing At("X.xml") and a Dictionary<string, string> mapping At("X_new.xml") to At("X.xml"). Nothing is wrong at runtime, but the duplication means the pair can get out of sync, and it hides the intent that this is the same wiring Program.Main sets up.

I will move the construction into a small private helper on the test class, next to Files() and At(), with a summary comment saying it mirrors how Program.Main builds the logic. I want a method and not a shared field, because each test writes its files first and must get a fresh instance built after its own setup. A field built in the constructor would be created too early. Both call sites then just call the helper. No other file needs to change, and no new test is needed, since the existing assertions on the merge grid, on the thrown message and on the unchanged files already pin the behaviour. They should pass exactly as before.